The magic box has two result pop-ups, and their item slots end up mixed: one result's slot list points at objects that belong to the other. Each result needs its own slots so that showing one result does not fill or change the other.

Right now `MagicBoxResult` creates the result as a child of the box with `Child(name, box)`, adds `ZpMagicBoxResultPopup` to it, and then calls `PrefabBuilder.Fill(result)` while it is already under the box. When the box builds a second result, the first result is already under the box while `Fill` runs. My guess is that `Fill` finds or reuses named objects across the whole hierarchy it sits in, not only under the result itself. I still need to check that in `PrefabBuilder`. Giving each result's slots unique names would only hide the problem, and it would fight the naming that `Fill` chooses. So I'll build the result on its own with `PrefabBuilder.New`, fill it there, and only then set its parent to the box's transform. That keeps the same pattern the other prefabs already use.

One side effect: setting `transform.parent` keeps the world position. That is probably fine if both objects sit at the origin. The `_OK` button is attached under `m_TweenScale` after the reparenting, so it stays inside the result.

A test should build the box and check three things. Each result's `result_item_list` has the requested length. No slot in one result lies under the other result. Both results are children of the box.